Handlers of the monitor's parameter-changed event get event args with default values only: no update type, parameter id or source address. The pre-GTIS4.5 logger therefore cannot tell which parameter was added or removed, or on which ECU. The args should carry the values they are built with.

The MonitorUpdatedEventArgs constructor takes an update type, a parameter id and a source address, and then ignores all three. Every reader of UpdateType, ParameterId and SourceAddress sees defaults. The pre-GTIS4.5 Monitor raises ParameterChanged from AddParameter with MonitorUpdateType.ParameterAdded, the parameter id and the ECU id, and the Logger now subscribes to that event, so the fix has to be in the args themselves. I will assign the three properties in the constructor. The properties probably already have private setters, but I still need to check that.

The constructor also has to take the MonitorUpdateType that the Monitor passes, and that enum lives in MonitorServicesPreGTIS45. A using alias points the name at that enum. This avoids a second copy of the enum in MonitorServices and any conversion between the two. The ECU id arrives as the source address, so it is just carried through. A test should build the args with known values and read each one back. It should also check that adding a parameter on the Monitor delivers that parameter id and ECU id to a ParameterChanged handler.